When the master selection form opens, the list of master rows is built more than once. Filling in the range boxes triggers their change handling, which lists rows on its own, and then the form lists them again. The form should open with a single listing pass.

In the load routine I fetch the master rows into mdtbMaster through fncSQL_DataTable_Index_Get first, then set lblCond1, txtCond1From and txtCond1To, then call subList. Assigning txtCond1From.Text and txtCond1To.Text probably fires their TextChanged handlers, and those list whatever mdtbMaster holds. Since the table is already filled at that moment, the rows get listed during those assignments and then once more by subList.

My fix is to set mdtbMaster to Nothing before touching the range boxes, so any TextChanged listing has no rows to show. After that I connect objMaster, fetch into a new DataTable, and call subList once. I prefer this over adding a suppress flag or detaching handlers because it reuses the existing "no rows held" state. I still need to check that the TextChanged path and subList really treat a Nothing mdtbMaster as "list nothing" rather than throwing. A test should confirm that opening the form lists the rows once, whether the range is visible or hidden by mblnInCond1_Flag, and that the range values from mlngInCond1_From and mlngInCond1_To still filter the list.